Several methods in the tree view control of the OblaLio user interface still use placeholder local names such as num, num1 and num2. This affects the visible-node scan, the object highlighting count, the path walk that expands instance nodes, the expansion-node growth loop and the edit-node timer setup. The names say nothing about what each value means, so readers have to trace the logic to learn what each counter holds. I want these locals to have names that describe their role, with behaviour left exactly as it is. Then the surrounding comments and later fixes are easier to review.

Each of these methods declares integer locals named num, num1 or num2 that carry distinct meanings. In the preselection scan the counter walks the visible page of nodes and is bounded by treeView.VisibleCount. HighlightObjects counts how many nodes it added to SelectedNodes and returns that count. The path walk has two numbers. One is the last position to expand, either count or count - 1 depending on expandLast. The other is the current depth into pathToMaster, and it also sizes the partial path array. The expansion loop compares a previous child count against the current GetNodeCount(false) to detect when growth stops. The constructor-side code reads SystemInformation.DoubleClickTime, falls back to 250 when it is zero, and sets the timer interval to one and a half times that value.

The problem is only readability. The comments already explain the intent, for example "path holds the first num2 instances", but the names force the reader to map num2 to "depth" by hand. Because num1 and num2 are reused in two blocks with unrelated meanings, the confusion gets worse. I plan to rename them to visibleIndex, highlightedCount, lastToExpand, depth, previousCount, nodeCount and doubleClickTime. I will also update the one comment that names the variable, so it now says "the first depth instances".

I considered going further, such as turning the path walk into a cleaner loop or pulling out a named constant for 250. That would change structure and invite behavioural drift in code whose exact stopping conditions matter. For example, the post-increment in "depth++ >= lastToExpand" decides whether the last path element gets expanded. Keeping the change to a rename keeps every comparison and increment identical, so the comments about position 2 with a path of 3, and about the 375 ms result, stay correct.

Edge cases are about not breaking what is there. The post-increment must stay attached to the same comparison. The path array must still be sized by the depth value after the increment. The expansion loop must still start with previousCount at 0, so it runs at least once unless the parent already has zero nodes. The double-click fallback must still test for zero before the multiply. None of the new names may shadow an existing field or another local in scope. The two blocks that each had num1 and num2 now get different names, so there is no clash between them. I should still check the enclosing scopes for an existing depth or nodeCount.

Nothing else should need to change. These are method-local variables with no callers outside the methods. The return value of HighlightObjects keeps the same meaning and type, and no public signature changes.

Tests only need to confirm that behaviour is unchanged. HighlightObjects should return the number of objects whose node was found and selected. Path expansion with expandLast false should expand every position except the last, and with it true should expand the whole path. The expansion-node loop should terminate when the parent's child count stops growing. The edit timer interval should be three halves of the double-click time, or 375 when that time is zero. If existing tests cover these methods, they should pass without modification.